The depth view never uses the full grey range. Pixels at 850 mm or closer show white, but the far end only fades to a dull grey (about 53 at 4095) and never reaches black. Nearer should be bright and the farthest depth black, so the image shows more contrast.

Right now each depth pixel is shifted past the player-index bits to get millimetres. The intensity is then computed inline as 255 minus 255 times max(distance − 850, 0) divided by 4095. The offset of 850 is subtracted, but the divisor is still 4095 instead of the span 4095 − 850. So the farthest value only removes 202 from 255 and leaves 53. The existing comment even spells out that 53. That is the cause of the washed-out far end: the scale and the offset do not agree.

I want to move the mapping into a small helper, CalculateIntensityFromDepth, instead of fixing the arithmetic inline. It is a pure function of one int, and that makes it easy to test by itself. Inside it I will scale by the 850–4095 span and clamp both ends. Distances at or below 850 should give 255. Anything at or past 4095 should give 0, so a larger reading cannot go negative and wrap when cast to byte. The comment at the call site gets shorter to match. A test should check the exact values 850 → 255, below 850 → 255, 4095 → 0, beyond 4095 → 0, and one value in between that goes down monotonically.